Several helpers in the industry engine code have short, unclear names (two- or three-letter names for the per-tick update and paint routines, unit drawing, adding a unit from the template, rectangle overlap, and setting an object entry), plus parameter names that say nothing, like `zzzzz` and `j_indus`. Anyone reading the draw loop, the unit spawner or the overlay blend has to jump to each definition to learn what it does. I want these given names that say what they do, at every declaration and call site. Behaviour must stay exactly the same.

The engine's routines are readable on their own, but the helpers they call are not. The message loop calls `go` and then `gp` whenever `GetTickCount() - lasttime >= 16`. `go` advances `timecounter`, and `gp` draws the frame. The unit drawing pass stores two shorts at engine offsets 267076 and 267078 and then calls `dl`, which reads them back and draws one `Cunit`. The spawner fills a template at offset 264176 and calls `em`, which copies it into a free slot found by `FindFreeUnit`. `BlendOverlay` bails out early when `du` returns 0, and `du` is a plain rectangle intersection test. The interpolation loop calls `fb` for each step, and `fb` writes x, y and angle into the object entry at `objects + 1584 + nom * 164`.

None of these names says any of that. The fix is to rename each one for what its body does. `go` and `gp` become `game_update` and `game_paint`, `dl` becomes `DrawUnit`, `em` becomes `AddUnitFromTemplate`, `du` becomes `RectsOverlap`, and `fb` becomes `SetObject`. I also rename two parameters. In `SelectColorPattern`, `zzzzz` is an offset added to the pattern's base index before the brush or pen handle is looked up, and it looks like a pass or variant selector, so `pass` fits. In `AttachObjectDirtyMap`, `j_indus` becomes `j_industry` to match how the other engine pointers are named.

The code offers another route: keep the old names and add well-named wrappers that forward to them. I'm not doing that. It doubles the surface and leaves two names for every helper, and the short names would keep showing up in new code. These are internal members of `Module`, so a direct rename is cheap. I still need to search the whole project for any caller the compiler would not catch. `game_update` and `game_paint` need extra care. They are `partial` methods with the unmanaged, preserve-sig attributes, so the declaration and the implementation must be renamed together or the build breaks. Because of the unmanaged attribute, I also want to check that nothing outside C# binds to them by name.

This is a pure rename, so no logic changes. `RectsOverlap` keeps its strict comparisons, so rectangles that only share an edge still count as not overlapping. Its unused `engine` parameter stays as it is. `SelectColorPattern` keeps both branches, the stock object 5 path with table offset 2636 and the stock object 8 path with offset 308, and `pass` enters the index in exactly the same place `zzzzz` did. `AttachObjectDirtyMap` still sets the flag byte and stores the pointer as an int.

The other files change with this one: the helper definitions file for `du`, `em`, `fb` and `dl`, and the game loop file that implements and calls `go` and `gp`. Every call site in this file moves too. That covers the two `DrawUnit` calls in the unit pass, the spawner's `AddUnitFromTemplate` call, the overlap check in `BlendOverlay`, and the `SetObject` call in the interpolation loop.

For tests, a clean build plus a search for the old names is the main guard. Beyond that, I want small checks that pin behaviour under the new names. `RectsOverlap` should return 1 for intersecting rectangles and 0 for rectangles that only touch at an edge. Interpolating objects between two states should write the same x, y and angle values at each step as before. Spawning a unit from the template should fill the free slot with the template and set the field at offset 8 from the fields at offsets 4 and 264180. A quick run of the game loop should show `timecounter` still advancing once per update tick.